CommonUtilies.getTime formats a millisecond timestamp by splitting the device's short date on "/" and its long time on ":", so it throws IndexOutOfRange on any culture whose date uses another separator or order (for example year-month-day with dashes). It should produce the same day and minute strings whatever the current culture is.

Right now getTime builds timeC from ToShortDateString and timeD from ToLongTimeString. Both follow the current culture. The code then indexes into timeC.Split('/') and timeD.Split(':'), which assumes a month/day/year date and a colon-separated time. It also looks at the second-to-last character of timeD for "P" and, if found, adds 12 to the hour. Under a culture whose short date is "yyyy-MM-dd" there is no "/" at all, so the index lookup fails.

I don't want to parse each culture's format. Instead I format both values with the invariant culture: "d" gives MM/dd/yyyy and "T" gives a 24-hour HH:mm:ss with no AM/PM suffix. That makes the existing indexes valid on every device. The "P" branch then never fires, and I update its comment to say so. The test captures the day and minute results under the culture it already uses. It then switches the current culture to a clone of invariant whose ShortDatePattern is "yyyy-MM-dd" and asserts that both results are unchanged. The existing finally block probably restores the culture afterwards.